Activating or deactivating an attribute by id or by code is not limited to the current enterprise (`_global.Eid`). It should only ever touch the caller's own records. A missing or foreign record should return a clean not-found error instead of failing unpredictably.

Today `SetActiveById` and `SetActiveByCode` call `GetById` or `GetByCode`, take `.Id` from the result, and pass it to `Active`. Nothing in that path compares the record's `Eid` with `_global.Eid`. If the lookup finds nothing, dereferencing `.Id` probably gives a null reference rather than a proper API error, though how `GetById` handles a miss still needs a look. I want the lookup to require both the key and the current `Eid`. `GetFilteredAsync` with a predicate on `Id` (or `AttributeCode`) and `Eid`, followed by `FirstOrDefault`, does that. An empty result then throws `ApiException(StatusCodeEnum.NotFound)`.

I'm not changing `GetById` or `GetByCode` themselves, because other callers probably depend on their current behaviour. A narrower fix here is less risky. The same pattern repeats across the other services (user, brand, system, failure and so on), each with its own code column, so all of them need the same edit. Tests should cover three cases. Toggling an attribute in the current `Eid` works. An id or code from another `Eid` yields NotFound. A nonexistent id or code yields NotFound too.